When weight is taken off a scale between two weighings, nothing pins down how the second weighing is logged. It should get its own protocol entry, report that entry's id, and record the corrected net weight, for example 12 minus 9.5 gives 2.5. Otherwise the removal history can go wrong unnoticed.

The test class already drives the scale through ScaleRig and has a case for Zuwiegen taring the new gross, but nothing covers the opposite direction: weight being removed. If I call Wiegen again with the first reply's ProtokollId after lowering the load, I want the second reply to carry a new log id and the abaWaageProtokoll row for it to hold the difference. An error here would probably log a negative net, overwrite the first entry, or return the previous id, and the existing tests would not catch any of these.

I only add a Fact and change no production code. I set up a rhewa rig at 12, weigh once, set Scale.Load to 9.5, and weigh again passing the first ProtokollId. I assert the returned id is 2 and read Nettogewicht for ProtokollId 2 through rig.Scalar, converting to decimal so the column's storage type does not matter. Expecting id 2 assumes each rig starts with an empty log table, which probably holds since the rig is disposed after each test.